The ACI service cleanup paths fail when the database or seized semaphore is not a real COM object: releasing it throws, and the teardown after it is skipped. The upload-folder check keeps asking for a file-system restart even after a later attempt succeeds. Deleting a transferred batch's replicated data probably misses the batch archive because the expected file name differs in case. I want cleanup to work with managed objects, the restart request to clear once the folder check succeeds, and replicated archives to be deleted reliably.

At the moment, closing the database calls Marshal.ReleaseComObject on m_oDatabase without checking that it is a COM object, and the semaphore cleanup does the same on oSeizedSemaphore. ReleaseComObject throws ArgumentException when its argument is not a COM object. If either object is a managed implementation, probably a managed database wrapper or a test double, the call throws. The line that nulls the field never runs. I want to guard each call with Marshal.IsComObject so that real COM objects are still released and managed ones are left to the GC. I am keeping the release rather than switching everything to ComDisposer, which the code uses elsewhere, because this is the smallest change and it keeps the current ownership of those fields.

In the upload loop, fileSystem.DirectoryExists(strTIDUploadFolder, true) sits in a try block. The catch probably sets filesystemNeedsRestart, but a later successful call never clears it, so the loop may keep restarting the file-system component needlessly. Setting the flag to false right after a successful call fixes that. It needs to go after the call, so that a throw still leaves the flag set.

The replicated-data path is built with a lowercase ".cab" extension. I believe the replication side writes the archive as "{GUID}.CAB", and the robust file-system deletion probably compares names exactly, so I am changing it to ".CAB". The producer's casing still needs a look to confirm this. The ServiceControl and File usings look unused, so I will drop them and check that the build still compiles.

Tests should cover cleanup with a non-COM database and a non-COM semaphore finishing without an exception, the restart flag being cleared after a successful retry, and the deleted path ending in ".CAB".